When the same file is requested with gzip and then with deflate, both responses get whichever compressed bytes were cached first. A client that asked for deflate can receive gzip data, or the reverse, and cannot decode it. Each compression type should be cached and served on its own. Also, when a file cannot be read while its text is being built, the request should fall back cleanly instead of failing with an exception.

CompressFile caches its result in CachePage under the bare path. It does this on both store paths: the branch that stores raw File.ReadAllBytes output and the branch that stores the compressed output. The compression type never enters the key, so gzip and deflate requests for one file read and write the same entry. The comment above the _gzipBytes call even says this outright. That is the bug: the cache cannot tell which encoding it holds.

I'll build one cache key up front and use it for the lookup and for both Set calls. Gzip keeps the plain path as its key, and other types use the path plus "_" and the type's name. I could put the type into every key, which would be more uniform. Leaving gzip on the bare path means existing gzip entries stay valid, and any other code that probably reads compressed bytes by path keeps working; that still needs a look. The comment at the caller has to change to say each compression type now has its own entry. Deflate and any other enum value get distinct keys, and they collide with a gzip key only when another file's path itself ends in that suffix.

Separately, the text-reading block calls File.ReadAllText with no guard. The caller's comment says a null result means the file could not be read, and that the caller then falls back. I'll catch the read failure there and return null so it follows that convention.

Tests should request gzip and then deflate for one file and check that each response decodes with its own algorithm, including when the order is reversed. A missing or unreadable file should yield null rather than an exception.